When a receipt bill fails during ERP sync, the database transaction it opened can be left hanging. If an exception is thrown after the transaction begins, or if the bill takes the branch that only appends its UID to the result, nothing is rolled back. The open transaction can then affect the next bill in the loop or later work on the same connection. Every bill should end with its transaction either committed or rolled back.

For each item in `li`, the loop calls `db.BeginTransaction()` before the customer lookup and then writes the receipt detail. In one branch it commits, or rolls back if `bi` is nonzero. The other `else` branch only appends `item.UID` to `_Str` and never ends the transaction. The catch block logs `ex.Message` and moves on, also without a rollback. So any exception after the begin, and every bill that takes that `else`, leaves a transaction open on the same `db`. The next iteration then calls `BeginTransaction` again on top of it.

I'll keep a per-item `inTran` flag. It is declared before the `try`, set right after `BeginTransaction`, and cleared once a commit or rollback has happened. The `else` branch rolls back explicitly. The catch rolls back only when `inTran` is still true, so it won't try to roll back when the failure came before the begin or after the transaction was already closed. I'm choosing the flag over an unconditional rollback in catch because a rollback with no active transaction would probably throw inside the handler. Tests should check three things: an exception thrown mid-bill leaves no open transaction and the next item still commits, the `else` path rolls back, and an exception before the begin doesn't trigger a rollback.